The control bar has to change the playback speed of whichever player is current, but the capture API only takes an explicit player id. The capture sidebar also traces whole classes for its device notifications, yet tracing needs a method name. Both callers should be able to do this directly.

Right now Player_SetSpeed takes a player id and a speed and passes both to NativeVideoCaptureApi.Player_SetSpeed. TraceIn and TraceOut each take a class name and a method name and forward them to the native tracing calls. The control bar only cares about the current player, which in this API seems to be id -1. The sidebar traces at class level and has no method name to give. Making every caller pass -1 or an empty string would spread those magic values around, so I'll add thin overloads instead. Player_SetSpeed(int speed) calls the two-argument form with -1. TraceIn(className) and TraceOut(className) forward an empty method name.

I still need to check that the native layer really treats -1 as the current player and accepts an empty method name without an error. The control bar and capture sidebar code then switch to these overloads. A test should confirm that each overload forwards -1 or "" unchanged and that the existing two-argument calls behave as they did.